The group-loading routines still reset the shared counters indexnum and indexjj, even though each device thread now receives its address directly. These leftover resets clutter the code and suggest hidden cross-thread state. They should go, and device loading should behave the same.

Each query routine sets indexnum to 1 before it builds its OleDbCommand. Inside the first routine's reader loop, it sets indexjj to 0 for every group row it does not skip, before walking the comma-split device list. In the sibling form, a comment says that each reachable device gets a loadapp thread that takes the address as its argument. So these counters probably no longer drive which device a thread handles. Resetting them is dead work, and it hints at shared mutable state touched by several threads at once, which is misleading. I am dropping the resets rather than keeping them for safety, because resetting a counter that nothing reads fixes nothing.

I am making the same removal in both forms so they stay consistent. I still need to check whether indexnum or indexjj is read anywhere else, such as in loadapp or a UI update. If nothing reads them, the field declarations can go too. A test should confirm that loading several groups still starts one thread per reachable device, with the right address. It should also confirm that rows with an empty group name or an empty device list are still skipped.